Breaking a barrel with an arrow ignores the coins doubler: the player always gets the base prize, even though the doubled amount is already worked out. The shower of coin effects also seems one short of the count picked. A broken barrel should pay doubled gold when the doubler is active.

In the barrel's hit handler, `coinsPrize` is drawn from `Random.Range(10, 16)`. It is run through `GameData.ApplyCoinsMultiplier` into `iToGive`, but `AddGold` is then called with `coinsPrize`. So `iToGive` goes unused and the doubler never applies. The fix is to pass `iToGive` to `AddGold`. The prize is still applied to `GameData` once, and the coroutine only handles visuals and sound. I leave that split alone, because making the coroutine add gold per coin would spread the total over frames and make it hard to check.

The `GiveCoins` coroutine has a related slip. `while (--iGiven > 0)` runs `iToGive - 1` times, so a draw of 4 or 5 plays one fewer coin effect and sound. Switching to a post-decrement makes it run exactly `iToGive` times. A test should activate the doubler, send `OnHit` to a barrel, and check that gold rises by `ApplyCoinsMultiplier(coinsPrize)`. It should then reset `HasCoinsDoubler`, since that static carries over into later tests.